Several tests reload the sample scene by repeating the same three calls: reset the engine loop, build the sample scene, and signal the scene as loaded. The reload should be a single shared step so each test reloads the scene exactly the way the fixture constructor does, without copies that can drift apart.

Right now the OyunKurulu constructor calls EngineLoop.Sifirla, then Ornek.OrnekSahne.Kur, then EngineLoop.SahneYuklendi with typeof(Oyun).Assembly, and then reads Oyun.Ornek into oyun. The same three calls are pasted into several tests that need a fresh scene. That includes the barrier log test, where they sit inside a try so the log listener is removed in finally. It also includes the preference test, which checks that a new opening reads the saved values, and a post-processing test in another file. If the reload order ever changes, every copy has to be found and edited by hand. The fix is to move the three calls into one protected static helper on OyunKurulu. Static lets it be called from any subclass without instance state. The constructor calls the helper and then still sets oyun itself.

The helper leaves oyun alone on purpose. The preference test reads Oyun.Ornek directly after reloading, so a reload probably produces a new instance, and a stale field is something each test should handle on its own. The barrier test has to keep the reload inside its try/finally. Behaviour should not change: the same calls run in the same order. The existing assertions on the barrier message, the restored settings and the post-exposure values should keep passing, and that is what shows the refactor is sound.